Saving preferences does not round-trip. When several cached user data items share the same key, loading joins their values with commas, for example "candles,volume" for Chart.Style. Saving that same value back updates only the first matching item, and it gets the whole joined string. The other items keep their old values, so the next load returns something different from what was saved. Saving a preference whose value is null also fails instead of storing an empty value. Saving what was just loaded and loading again should give back exactly the same preferences.

Right now ModifyItemIfItExists walks _userDataItems and returns at the first item whose CreateItemKey(Name, Group) matches the preference key. It copies that item into an ActionableUserDataItem and overwrites both the action value and the cached Value with newValue.Value.ToString(). The caller then takes null to mean that the key is new. Since LoadPreferences joins every matching item's value with commas, saving a multi-item key writes the joined string into one item and leaves the rest alone, so the load after it duplicates data. ToString() on a null value throws, both here and on the new-item path in the caller.

I'll have the method return every matching item as a list, and have the caller treat an empty list as "new" and add the whole list with AddRange. Before looping, I count the matches and split the value on ',' with that count as the limit. Item n then gets part n, the last item gets the remainder (including any extra commas), and an item with no part left gets "". That undoes the join in LoadPreferences without forcing the number of items to match the number of commas. One thing remains ambiguous: if an earlier item's own value contained a comma, the split cannot tell, so that data would shift to the next item. The join already loses that information, so I accept it. Using Convert.ToString in both places turns null into an empty string instead of throwing. I also need to update the doc comment, which now promises the first-item-only behaviour.

The preferences test should save the loaded dictionary back and check that a fresh load equals it. That covers the Chart.Style case with "candles,volume" along with the single-item keys.